The startup table check only creates the EOD balance upload report table when the holding API record report table is also missing. A database that already has the holding report table but lacks the bank EOD balance report table never gets the latter, so anything that writes to or reads from that report fails on those installs. Whenever the setup routine runs, each of the two report tables should be created if it is absent, regardless of whether the other one already exists, and an existing table should be left alone.

Right now the routine queries dba_tables once, probably for HOLDING_APIRECORD_REPORT, and only when that lookup comes back empty does it enter a single block. That block builds both CREATE TABLE statements, query1 for SYSADM.HOLDING_APIRECORD_REPORT and query2 for SYSADM.EODBALANCE_UPLOAD_REPORT, and runs them. So the bank report's creation depends entirely on whether the holding report is missing. On a fresh database both appear, but any database that got the holding report table earlier and never got the EOD table, or lost it, stays without it for good.

The fix I want is for each table to have its own existence check. The holding block keeps query1 and its ExecuteNonQuery call. After it closes, I reset dt and cmd, create a new command with GlobalFunctions.CreateCommand, look up table_name='EODBALANCE_UPLOAD_REPORT' in dba_tables through GlobalFunctions.GetDataTable, and run query2 only when that lookup returns no rows. I could instead wrap the EOD CREATE in a try/catch and ignore an "already exists" error, but the surrounding code already uses the dba_tables lookup, and a second lookup of the same kind keeps the two checks alike and avoids treating real failures as expected ones.

For edge cases: when neither table exists, both are still created, as before. When both exist, both lookups return rows and nothing runs, so calling the routine more than once does no harm. The new case is holding present and EOD absent, which must now create only the EOD table. The reverse case, EOD present and holding absent, now creates only the holding table, where before it would have run query2 against a table that already exists. The query2 text and column definitions stay as they are; only where it runs changes.

The test that already drops both tables and calls form.CreateTable should go one step further. After the first CreateTable, it drops just EODBALANCE_UPLOAD_REPORT and calls CreateTable again. The existing assertions, one row each in DBA_TABLES for HOLDING_APIRECORD_REPORT and EODBALANCE_UPLOAD_REPORT, then confirm that the missing table comes back and that the second run does not fail on the holding table that is already there.